The hearts clock misbehaves at year boundaries and with long charge times. Across the last day of a leap year, the seconds count in both the game controller and the hearts popup should advance by exactly one day. When the tuning page sets a heart's charge time to a full day (86400 seconds), the popup's timer should show its countdown, such as 23:59:xx, without throwing.

Both the game controller and the hearts popup turn a date into a running count of seconds through a ToSeconds method, and the heart timer works from that count. The conversion probably builds its count from the year and the day of the year with a fixed year length. If so, the step from 31 December 2024 to 1 January 2025 comes out wrong, because the leap day puts 366 days in that year. The two copies have to agree, so I fix both the same way, most simply by counting from a fixed epoch with DateTime arithmetic instead of adding up calendar fields myself. A charge time of 86400 probably overflows the countdown's formatting, for example by building a time of day that cannot hold 24 hours or by splitting hours, minutes and seconds badly, so the popup ends in an exception or shows nothing.

The test starts with two hearts, sets HeartsChargeTime to 86400 and opens the popup by tapping MM_Heart_Group. It checks that Timer reads 23:59 with any seconds and that no Exception reaches the output. It then calls ToSeconds on the controller instance and on the popup script, and for each requires that Jan 1 minus Dec 31 equals 86400. The shared Component helper in RunTests finds the popup script.